When the app is being uninstalled while an instance is still running, the removal run sends the running instance a message over the inter-process pipe. Nothing verifies that this message makes the running app close rather than pop up its window. A regression here would leave the app open during removal. Add coverage that pins this behaviour down.

The existing tests in StartTests already check how an incoming launch is translated; the one just above asserts that a normal second start yields ShowMainWindow. For removal, AppRemovalContext writes an InterProcessCallMessage carrying the OnRemovalCliFlag from DeepL.Utilities.Program.CliFlags. The listener probably maps that flag to a CloseApp event on the IEventAggregator, but no test confirms that it does. The risk is that it falls through to the default path and publishes ShowWindow instead.

I want an end-to-end test and not a unit test of the mapping. It builds the container with a unique pipe name, so parallel runs don't collide. It starts IIpcListener and sends the message through the real IpcFacade, the same way the removal context does. I observe for the first event that is either CloseApp or ShowWindow. That way a wrong mapping fails fast as a type mismatch instead of as a timeout. The test asserts that an event arrives within 30 seconds and that it is CloseApp. No production code should need to change.